The customs-declaration outbound services each drive shipping-order processors, such as allocation, pick and receiving, through one shared workflow. The processors commit on their own, so one operation can end up in several partial commits. We want every processor step to fall under the caller's single commit. That way a failure partway through leaves no half-applied order state.

These services resolve outbound processors that derive from OutboundFlowAbstratorProcessor and run them inside an operation that ends with its own commit. Nothing turns off the processors' auto-commit, though, so each one probably commits its own slice of work. That breaks the all-or-nothing behaviour the caller expects. Setup is also duplicated at call sites: related data, options and the new order-update path each get wired up separately. In this file I add a private InitProcess(processor, options). It resolves CacheShippingOrderRelatedData from _unity, calls DisabledAutoCommit, SetRelatedData and SetOptions, and sets IsUsedNewUpdateOrder to true. The same helper goes into the sibling CustomsDeclaration services rather than a shared base, because those classes don't obviously share one.

The file also needs aliases for PickProcessor and ReceivingProcessor that point at the OrderProcessor namespace, the same way AllocationProcessor is already aliased. That probably avoids ambiguous type names. Call sites still need a look, to route through InitProcess and to make sure the caller actually commits afterwards. A test should check that nothing persists until the outer commit, and that a thrown exception leaves the order untouched.